The first-value colour binding for shape fills still refers to the old names for the per-shape property table, the fill-stop type, the colour type and the shape-collection accessor. The neighbouring fill code already uses the new names. The binding must use the same types so the project builds again, while reading and applying fill colours exactly as before for both the primary and the alternate fill.

Right now FirstValueBinding passes its fills around as FillStopList, takes each shape's table as PropertyBag.Item, fetches shapes with GetShapeAt and exposes Value as ColorData. The fill code around it has moved to other names. FillFormat and FillTypes now take GradientStopHelpers.Item as the per-shape table and ThemeColor2 as the colour. They index the shape collection with Item(index), and the all-shapes helpers sit as statics on GradientStopHelpers.PropertyTable, as AllMatch does for FillFormat.__Matches. So this binding no longer matches its callers and callees. I will retype GetFillStops, GetFillStopsAt, TestAll, ForEach and Value to FillTypes, GradientStopHelpers.Item and ThemeColor2, and send the two ᜀ calls through GradientStopHelpers.PropertyTable. I could add aliases or adapter types for the old names, but that would leave two vocabularies for one concept.

The branching stays as it is. The primary fill is returned directly, and the alternate fill still takes its extra step. Value still reads index 0 without a count check. I still need to confirm that PropertyTable has ᜀ overloads taking (shapes, bool, Predicate<FillTypes>) and (shapes, bool, Action<FillTypes>). A test should check that Value and the apply path give the same colours as before on single-shape and multi-shape selections, with useAlternateFill both on and off.